When a client sheet has both "Asset Class" and "Name" columns, header auto-detection maps the Name field to the "Asset Class" column, and the real "Name" column goes unused. A header that is exactly a field's alias should be chosen over a longer alias that merely appears inside some other header, so that common layouts import correctly without manual remapping.

The importer scores each candidate header by the length of the alias that matched. A match can be exact (h == alias), or the alias can be found inside the header when it has at least four characters. The highest score wins, and on a tie the earlier column is kept. That works when a longer alias means a more specific header, as with "gross cost" against "gross". But a header such as "Asset Class" probably contains a Name alias longer than "name" itself, so it outscores the exact "Name" column. Exactness counts for nothing in the score.

I will make an exact match score int.MaxValue, so it wins outright. Substring matches keep the alias-length scoring, and equal scores still keep the earlier column. I am not reordering the alias lists, because the problem sits across headers and not within one header. The existing mapping test has to pass unchanged. I will pull its sheet-building code into a small local helper and add a second sheet with "Asset Class" first and "Name" second. The test should assert that Name maps to column 2 and Class to column 1.